The message board control has several display problems. Two boards on one page can share the same identifier even when they belong to different objects or object types, so they interfere with each other. The comment-count placeholder fails when no paging information is available. User names containing characters such as angle brackets or ampersands are not shown as plain text. Long messages that contain URLs can be cut off in the middle of a generated link and render broken. Each board should be distinct, show its count, display names as literal text, and keep links intact when truncated.

GetIdentifier builds the board's identifier from DefaultObjectID and LanguageID only. Two boards with different ObjectType values, or with an ObjectID that differs from the default, end up with the same key. Building it from ObjectType, ObjectID and LanguageID makes each board unique per object. In the repeater template path, the count passed into String.Format reads this._Page.TotalRecords with no null check. When no paging object exists, that throws. Using _Page when it exists and otherwise _MessageBoard.Length keeps the placeholder filled either way. I need to confirm that _MessageBoard is always set on that path.

The username comes from item.DisplayName, or from whatever the earlier branch assigns, and goes straight into the span markup. Encoding it with HttpUtility.HtmlEncode once, after it is resolved and before any use, covers the plain span and also the TemplateUserProfile link branch. For the message body, ConvertURLs currently runs on the encoded text before the ShowMaxCharacter length check and before makeMoreLink. So the length counts anchor markup, and the cut can land inside an <a> tag. I considered teaching makeMoreLink to skip tags, but it is simpler to keep the check and the truncation on encoded plain text. ConvertURLs then runs on whatever is output. On the truncated path I replace "<br />" with "<br />\n" before converting, probably so a URL just before a line break is not joined to the following text. I should check how makeMoreLink inserts breaks. The short path converts URLs first and then turns newlines into <br />.

Tests should cover four things. Two boards that differ only in object type should get different identifiers. The template view with no _Page should render the message count. A display name like "<b>x</b>" should appear literally. A long message with a URL near the ShowMaxCharacter cutoff should produce well-formed anchors both in the truncated text and in the full text.